In the controls menu, the key row of an action that has no keyboard binding yet, such as Fire when it only has a pad button, cannot be bound. Also, pressing a pad button while a key row is waiting for input should be refused without changing anything. Today the refused button can stay bound. Both matter because players must be able to give any action a key, and a refused input must leave their bindings as they were.

The option's Update scan sets rebindableAction only inside the inner loop, when it finds a binding whose BindingSourceType matches bindingType. For an action with no binding of that type, rebindableAction is never set for this row. It stays null, or keeps whatever it held before. Then when the player selects the row, ListenForBindingReplacing(currentBinding) has no proper action to listen on. The fix is to set rebindableAction as soon as actionName matches action.Name, outside the binding loop. currentBinding then stays null, and listening with a null binding should add a new binding instead of replacing one. I am updating the comment to say so.

The second problem is in the OnBindingAdded handler. It runs after the binding has already been added. So when the source type is wrong, calling StopListeningForBinding alone probably leaves the pad button attached to the action. I am taking a snapshot with cromeActions.Save() into savedBindings just before listening starts. In the refusal branch I restore it with cromeActions.Load, so the sets go back to exactly what they were. I prefer this to hunting down and removing the single stray binding. The accepted branch still writes savedBindings to PlayerPrefs, and I still need to check that it refreshes the snapshot before writing. A test should start with Fire bound only to Action3, press a pad button on its key row, and expect the "Unable to set DeviceBindingSource as KeyBindingSource" tooltip. It should then bind V and check that the stored CromeBindings holds Fire with Action3 and V and nothing else.